The async callback interfaces in the Galmeria Android binding, the custom-fields callback and the opt-out result callback, cannot be called from C# when the callback object actually comes from Java. Their invoker wrappers have the cached method-ID fields and the handler plumbing for Java calling into managed code. They do not implement the other direction, so C# code that holds one of these interface references cannot forward GetCustomFielsCallback, SetCustomFieldCallback or GetOptOutResult to the underlying Java object. These calls should reach the Java implementation with their arguments correctly marshalled, as the other bound members in the library already do.

In the Com.Galmeria.Asyncs.Customfields and Com.Galmeria.Asyncs.Optout namespaces, the invoker classes declare instance fields such as id_GetCustomFielsCallback_Ljava_util_ArrayList_, id_SetCustomFieldCallback_Z and id_GetOptOutResult_Lcom_galmeria_Galmeria_OptOutValues_Ljava_lang_Boolean_. They also carry the static delegate and handler pairs, for example cb_SetCustomFieldCallback_Z with GetSetCustomFieldCallback_ZHandler. Nothing ever fills or reads those ID fields, because the managed methods that should call into Java are missing. The invoker therefore cannot satisfy the interface contract in the managed-to-Java direction. The other classes in this change, the tag async tasks and the connection class, gain the same kind of outbound bodies, so this is the same gap here.

For each invoker member I will lazily resolve the method ID with JNIEnv.GetMethodID against class_ref, cache it in the existing field, fill a stackalloc'd JValue array and call JNIEnv.CallVoidMethod on the object's Handle. These are interface invokers, not bindable classes, so they need no ThresholdType check and no CallNonvirtual path like the virtual members elsewhere. A plain virtual JNI call on the wrapped object is correct. The JNI names and descriptors must match Java exactly. That includes the unclear spelling "GetCustomFielsCallback", which I keep as it is rather than correcting. It also includes the nested type descriptor Lcom/galmeria/Galmeria$OptOutValues;, even though the managed type is Com.Galmeria.GalmeriaService.OptOutValues. The C# naming differs from the Java class name, but the descriptor has to use the Java one.

Marshalling differs per member. The IList<string> parameter becomes a local JNI handle through JavaList<string>.ToLocalJniHandle, and that handle has to be released with DeleteLocalRef after the call so local references do not build up across repeated callbacks. The bool goes straight into a JValue. The OptOutValues and Java.Lang.Boolean arguments are already Java peers, so JValue can take them directly with no extra handle to free. A null list or a null boxed Boolean is probably passed through as a null reference. I should check that the Java side tolerates that.

A test should wrap a Java implementation of each interface through its invoker and call the members from C#. It should confirm that GetCustomFielsCallback receives a list with the same strings, that SetCustomFieldCallback sees both true and false, and that GetOptOutResult gets the enum value and boxed boolean unchanged. It should also call each member more than once, so that a cached method ID and repeated local-reference cleanup are both exercised.